Several properties on this risk-control entity are read-only. Callers cannot fill the object field by field, and serializers or mappers cannot populate it either. The affected properties are the attachment name, issue date, customer name, bicode, amount, operator and adjustment user, remark, project contract id and contract name. These need to be writable like ordinary data properties so the entity can be built and round-tripped outside its current construction path.

Right now each of these properties exposes only a getter over a private backing field: _fj_name, _kprq, _khname, _bicode, _amt, _op_user, _tz_user, _note, _xmht_id and _ht_mc. Those fields can only be assigned from inside the class. Anything that builds the object through property assignment silently leaves them at their defaults, so strings stay null, Amount stays 0 and IssueDate stays null. That includes reflection-based mappers and deserializers. The problem is a missing setter, not a wrong value. I'm adding a plain setter that writes straight to the existing field, which keeps whatever populates those fields today working unchanged. I'm not rewriting these as auto-properties, because other members of the class probably still reference the backing fields directly. I'm also not adding validation in the setters, since the getters don't transform anything either.

Some neighbouring properties, such as cmname, tz_date and biname, aren't in the list above. Whether they already have setters, or should get one for consistency, still needs a look. Values keep their current types. IssueDate and tz_date stay nullable, so a missing date can be expressed, while Amount is a plain decimal with no such marker, as the existing comment notes. A test should set each newly writable property, read it back, and confirm that a mapper or deserializer now fills every one of them.